The picture box that shows table data has two problems. When a value is not an image, its text box shows up away from the box's own top-left corner, offset by the box's position on the form. Handing it an Image object instead of raw bytes fails. Text should sit at the box's own corner, and an Image should display with the box sized to fit it.

Right now ShowTextBox places txtBox at this.Left and this.Top. Those are the box's coordinates in its parent. The text box is a child control, so a picture box at (40, 50) puts its text box at (40, 50) inside itself, shifted or clipped. The fix is to anchor it at zero in the box's own client coordinates. The ImageFromByteArray setter also casts value straight to byte[], so assigning an Image throws. I will turn an Image into PNG bytes first, so blob and the FromStream path stay the single route and no second display path is needed. While I'm in there, I'll dispose the image being replaced, including when switching to the text box.

The test should place a box at (40, 50) and assign bytes that are not a valid image. It should then assert that the first child control sits at Point.Empty. Next it assigns a 30×20 Bitmap directly and checks that both Image.Size and the box's Size match the bitmap. I still need to check that the invalid-bytes path actually reaches ShowTextBox.